Two places in the polyline router each carry their own copy of the check for whether a group is an edge endpoint or contains one, by walking up parent links. The duplication invites drift. The goal is one shared check that both use, so group-obstacle filtering and group-crossing counting stay consistent.

In this file, the group-obstacle loop skips any group that holds the edge's source or target. It does this with a private `Holds`, which walks from the node up through `Configuration.Grouping.GetParent` until it reaches the group or null. The group-crossing counting code has an identical private `IsEndOrAncestor`. I'm turning that into an internal static `GroupCrossingPolicy.IsEndOrAncestor` that takes the `GroupHierarchy` explicitly. Its body becomes `node == group || grouping.GetRepresentativeInGroup(node, group) != null`, which leans on the hierarchy's own query instead of a hand-written loop. Here I drop `Holds` and call the shared method with `Configuration.Grouping`. Because the method is static and takes the hierarchy, this class needs no instance of the policy.

The risk is whether `GetRepresentativeInGroup` really returns non-null exactly when the node is nested at any depth inside the group, matching the old ancestor walk. That still needs a look. Tests should cover three cases: the endpoint is the group itself, the endpoint sits in a nested subgroup, and the group is unrelated. In the last case the group should still count as an obstacle when it is too close.